When a level run with a role above level one is lost and the player declines to resurrect, the fail result panel appears with its push hint, but closing it leads nowhere. Closing it should continue the way the level's result tip does, on to the day's kill-count rewards and from there back to the hub, so the player is never stuck.

UI_ModelLevelResultPanel fills in resultLabel and pushLabel, where the push label shows a positionDes or stays empty. Nothing in the panel handles a close, so the close message sent to it probably has no receiver and the flow stops on the result screen. I'll give it an OnClose that follows what the level's result tip already does. It hides ModelLevelResultPanel and GameRunPanel, then calls UIDailyRewardPanel.Show with OpenDailyRewardFrom.LevelMode and the NEW_MONSTER_COUNT value from GameDataManager. The reward panel's own close then handles the return to the hub. I want to reuse that path, not invent a separate return-to-hub route from this panel, so both result screens end the same way. I should still check that the kill count read here matches what the tip reads.

The test upgrades item 100 to level 2 and starts the run from StartGame_2. It lets the middle lane's rock kill the role and closes ResurrectPanel. Then it asserts the "挑战失败" text and a non-empty push label. After closing the result panel it asserts that UIDailyRewardPanel is active.